On the DSN connection panel, the Refresh button next to the DSN list does nothing. If a user adds a DSN, for example in the ODBC administrator, after the list has been filled, the only way to see it is to uncheck and recheck the User or System DSN boxes. Refresh should reload the list so the new DSN appears.

The DSN control already fills cmbSelectDsn in chkSystemDSN_CheckedChanged, which both the User and System check boxes share. It first clears the DataSource to null, so the list stays empty when neither box is checked. Then it reads the DSNs for whichever boxes are checked. btnRefreshDsn has its text and styling set in the designer, but no Click handler is wired to it. Rather than write a separate refresh routine that copies the same branching, I'll wire the button's Click to that existing handler and update its comment to say the button shares it too. The handler takes only sender and EventArgs and decides from the check boxes, so reusing it is harmless. With nothing checked, Refresh just leaves the list empty.

The test should open the page with "use DSN" on and User DSN checked, while the list is still empty. It then registers a "Sales" DSN under the current user, clicks Refresh, and asserts that the combo holds exactly "Sales". That pins down that the list is re-read rather than kept as it was.